The attachment view-mode enum on `AttachmentBase` no longer has `ActualSize` and `Stretch` members; they are now `Actual` and `Fit`. The ink note control and the attachment toolstrips still use the old names, so the client UI does not build. Update these callers to the current names. Behaviour must not change: the ink control should still open at actual size by default, size the picture the same way, and show the same "Actual Size" wording to users.

In this file, `ControlGraphicNoteInk` uses `ViewModes.ActualSize` in three places. It is the initial value of `attachmentViewMode`. It is the case label in the resize switch that sizes `inkPicture` to the image plus 2 in each dimension, sets `PictureBoxSizeMode.Normal` and shows the horizontal scrollbar when the image width plus 2 is greater than the client area's width. It is also the `DefaultValue` on the `ViewMode` property. Since the enum member is now `Actual`, all three need to point at it. The field initializer and the `DefaultValue` attribute must stay in agreement. If they drift apart, the designer treats the default as a changed value and writes it into form code. The description string keeps saying "Actual Size" because that is user-facing text, not the identifier.

I could put an `ActualSize` alias back on the enum instead. But two names for one value make the switch fragile: a case label for each would fail to compile as a duplicate. It also spreads two spellings through the UI. Renaming the callers is cleaner. Beyond this file, both toolstrip builders tag their menu items with the view modes. One of them also tags "Fit" with the old `Stretch`, so those tags need the same update. Still to check: designer-generated files, and any place that stores or parses the mode by name, for example with `Enum.Parse`. Stored strings reading "ActualSize" or "Stretch" would stop parsing. A test should pin down three things: a fresh control's `ViewMode` is `Actual`; setting `Actual` gives Normal size mode with the image size plus 2; and the menu items carry the renamed tags.